The printer upgrade parameter class exposes its list of hosts twice: as a public lowercase field, `hostPropertyList`, and as the `HostPropertyList` property. The QV GUI tree-building code mixes the two, sometimes in a single expression. Having two public ways to reach the same list makes it unclear which one is the supported interface, and it lets any caller swap or change the list without going through the class. I want the property to be the only public way in, with the backing list no longer public, and the wizard's tree view should still show the same queue, driver and host hierarchy as it does today.

`PrinterUpgradeParam` currently has a public field `hostPropertyList` and a public `HostPropertyList` property over it. In the QV GUI, the loop that fills `treeView_qv_upgrade` walks hosts, then driver params, then queues. It uses both names without any pattern. The call to `GetQueueNode` goes through the field. So do the three places that build a `HostNode` from `HostName`, and the first argument to `GetDriverNode`, which passes the field while its version argument passes the property. Everything else in the loop already goes through `HostPropertyList`.

I want the field to become private so the property is the single public surface. Once it is private, this file stops compiling wherever it still uses the lowercase name. The fix here is to change those spots to `HostPropertyList`. I could instead leave the field public and only tidy this file. That would not stop new code from going back to the field, so I prefer to close access at the source and let the compiler point out every caller.

The switch should not change behaviour, but only if the property getter returns the same backing list. It probably does, since it appears to wrap `hostPropertyList`. I still need to confirm the getter returns the field itself and not a copy or a filtered view, because otherwise the indexes `i`, `j` and `k` could refer to different data. The loop bounds and node logic stay as they are: `GetQueueNode` returning -1 creates a new queue node, and `GetDriverNode` returning -1 adds a driver under the existing queue. Other files may also use the lowercase field. I will rely on the build to find them and move each one to the property.

A test should fill a `PrinterUpgradeParam` through `HostPropertyList` with several hosts. Some hosts should share a queue with the same driver name and version, some should share a queue with a different driver version, and some should use distinct queues. The test then checks the resulting tree: one node per queue, one driver node per name and version under each queue, and every host listed under the correct driver node.